The album window ignores its own lifecycle. Column widths are not saved when it closes, the closing logic never runs, and the startup work never happens. Cancelling the open-album dialog at startup should still close the program cleanly. Form-level behaviour should fire as intended.

Right now frmAlbum_Closing and frmAlbum_Closed are ordinary private subs with no Handles clause. Nothing wires them to the form's events, unless other code does that, which I should check. So the Cancel handling in Closing is never consulted, and SaveColumnWidths(strQuery2Run) in Closed never runs. frmAlbum_Load has the same problem. Adding Handles MyBase.Closing and Handles MyBase.Closed is the idiomatic VB fix. It is simpler than AddHandler calls in the constructor and keeps each hookup beside its handler.

Once Load actually fires, the three spots that call Me.Close() after a cancelled frmOpenAlbumDialog become a problem, because a form should not close itself from inside its own Load. I will defer that close with BeginInvoke so it happens after loading finishes. A test should check that closing saves column widths, that a Closing handler setting Cancel keeps the form open, and that cancelling the dialog at startup shuts the app without an error.